Saving the document list to CSV currently needs a path supplied by the caller. There is no way to let the user choose where the file goes. When no path is given, the user should be asked for a location. Cancelling that choice should write nothing.

Right now SaveFile(string path) goes straight to building the output. It takes the column titles, falling back to each column's Name when Text is empty, then collects one row per item up to Count. The path is used as given. When a caller has no path to pass, there is nothing sensible the method can do. I want a null or empty path to open a WPF Microsoft.Win32.SaveFileDialog that is filtered to CSV with ".csv" as the default extension. If ShowDialog() returns anything other than true, the method returns early, so a closed or cancelled dialog writes nothing.

I am keeping this inside SaveFile rather than adding a new overload or a separate method. That way every existing caller that passes a real path behaves exactly as before, and the doc comment records the new meaning of an empty path. The dialog is modal and needs the UI thread, so callers on a background thread probably need a look. A test should confirm that a non-empty path never shows the dialog and writes the same CSV as before. Testing the cancel path needs the dialog stubbed out, so that part is probably left to manual checking.